When the 16-bit option for test 8.3.5 is enabled, the test uses the 16-bit SNR tables in both duplex modes. In FDD this gives the wrong SNR, both in the report and in the level sent to the instrument. FDD should always use the 4-bit tables. TDD should keep honouring the 16-bit option.

Test_8_3_5 reads Program.T835_16Bit in two places. The first is the report section, which prints "SNR: ..." from the 16-bit tables (SNR_8Antennas_16Bits and similar) when the flag is set. The second comes after SignalNoiseRatio has been picked from the 4-bit tables. There, the flag overwrites that choice with SNR_2Antennas_16Bits, or its 4RX/8RX variant, and the comment states this happens "in either duplex mode." The result is that an FDD run with the flag on reports and transmits 16-bit values, which it should not. The 16-bit choice is meant for TDD only.

I could clear T835_16Bit whenever FDD is selected, but the flag is probably set elsewhere. I would rather gate it where it is used. Both checks get the same condition, `Program.eDuplexMode != E_DuplexMode.FDD`. This keeps the printed SNR and the SNR actually sent consistent with each other, and I will update the comment to match. TDD behaviour does not change. A test should confirm that FDD with the flag set gives the 4-bit value for the 2, 4 and 8 antenna cases. It should also confirm that TDD with the flag set still gives the 16-bit value, and that the report line plus the printed correction matches the level sent in each case.